Cloning one of my forks from the dashboard gives a local repository that knows nothing about the repository it was forked from. No remote points at the parent, the parent's default branch is unknown, and the list of open pull requests misses the ones the fork has opened against the parent. I want a cloned fork to get the parent as a remote named after the parent's owner, to know the parent's default branch, and to list open pull requests on both the fork and its parent, so I can work on a fork without wiring it up by hand.

When the repository model is filled from the API record, it takes CloneUrl, IsPrivate, IsFork, HostUri and WebPageUrl, and nothing from the record's Parent. After a clone, the continuation only merges HasDeployedGitIgnore and returns the model itself. So a fork model built from the API has a null UpstreamCloneUrl and no UpstreamDefaultBranch, and the fresh clone never gets a remote for the parent. UpdateRemoteUpstream already exists. It runs SetRemoteUpstream over an exclusive connection and records UpstreamCloneUrl, but nothing calls it on this path.

The fix has two parts. First, take UpstreamCloneUrl and UpstreamDefaultBranch from repository.Parent when the model is filled. Second, once a clone finishes, add the remote. I am putting that in a small helper, AddUpstreamRemote, and calling it both after the clone and at the end of the other local-update sequence, through ContinueAfter. I would rather reuse UpdateRemoteUpstream than run git directly, because it already goes through the exclusive connection and keeps UpstreamCloneUrl in step. A failure to add the remote should not undo a clone that worked, so the helper logs a warning and returns Unit.

The helper has to do nothing when there is no upstream URL, which covers every non-fork, since Parent is null there. It also does nothing when there is no local copy, or when the local copy is lost on disk. I still need to check how SetRemoteUpstream picks the remote name. The test expects the parent's owner, "hubot". I also need to check whether the open-pull-request refresh asks the parent for its pull requests at all. That may need changes elsewhere.

On the test side, SignInToPublicService only seeds the user octo, and this scenario needs two repositories and pull requests on both. I am giving it an optional Action<ServiceData> seed that runs after the user is added and before the data is saved, and SignedInHost passes it through. Both default to null, so existing callers keep their behaviour.

The test seeds hubot/tool and a fork octo/tool whose Parent is hubot/tool. It adds pull request 1 inside the fork and pull request 2 on the parent with its head in the fork. It then builds the model through RepositoryModelFactory from the API client's record and clones it into the "clones" folder. It should check three things. The "hubot" remote's URL is the parent's .git address on the test server. UpstreamDefaultBranch is "master"; the seeded parent sets no default branch, so that probably comes from the service's default. And after PullRequestViewModel.RefreshOpenPullRequests runs, OpenPullRequests gives "1 feature" and "2 fix" when ordered. The view model needs an INewPullRequestViewModel, which I fake with a Create command that returns a null pull request, since the test never creates one.